The element accessors on the texture-coordinates array wrapper (the indexer, the first-element and last-element accessors, and the const-checked indexer) compute a native element pointer into a `__tempReturnValue` temporary and then copy it into `result` before using it. The extra temporary and its double-underscore name make these hot paths harder to read and review. They should be simplified so each accessor computes `result` directly. Behaviour must stay exactly the same: same bounds checks, same null returns, same wrappers. The surface-curvature array wrapper has the identical pattern and should be tidied the same way.

Each of the four accessors reads the array's count from offset 8 of the native struct and its data handle from offset 4, both as ints. It then either yields a null pointer or a typed pointer into the element storage, with a 176-byte stride. The indexers return null when index is negative or at least the count. The first-element accessor returns null when the count is zero or less, and otherwise returns the pointer that Handles.Ptr resolves. The last-element accessor offsets the base by count * 176 - 176. All of them store this in `__tempReturnValue`, assign it straight to a new local `result`, test `result` for null, and wrap it in OnTextureCoordinates, passing `this` and, in the const-checked indexer, `false` as well.

Nothing is broken here. The only issue is clutter: a pointless copy through a temporary with an unclear name. The cleanest fix is to declare `result` up front as ON_TextureCoordinates*, assign it in both branches of the existing if/else, and drop the second declaration. I'm not folding the branches into a conditional expression or restructuring the pointer arithmetic. Keeping the if/else means the bounds conditions, casts and offsets stay character-for-character identical, so review comes down to checking a rename.

Edge cases are exactly as before because only names change. Index equal to count still yields null, since the comparison is >=. A count of zero or less still yields null in the first and last accessors. The null check on `result` before wrapping is kept. The comment noting that the returned object points into array memory and is invalidated by changes to the array stays where it is.

The surface-curvature array wrapper has the same four accessors with a 16-byte stride and should get the identical edit, so the two wrappers keep matching. Other generated array wrappers in the project probably share the pattern and still need a look, but I'll limit this to these two. I also need to make sure no other local in these scopes is already called `result`, otherwise the new declaration would clash.

Tests should pin behaviour that must not move. An out-of-range index, both -1 and exactly count, returns null from both indexers. An empty array returns null from the first and last accessors. For a populated array, the first, last and indexed elements resolve to the expected entries, so the last element still sits at offset (count - 1) * 176 and the indexer still steps by 176. Equivalent checks with a 16-byte stride cover the surface-curvature wrapper. The const-checked indexer should still throw ConstException where it did before.